The brake-measurement code does not agree with itself on the names of its enum values. This file still uses names such as OperatingPower.NONE, BrakeSystem.UZEMI and ROGZITO, Side.NONE and the LIN/RLR/CIN tester types. Other exam files compare the same property against names like Motor, SzemelyAuto, ThreeRollers or OneArm. The project should build again against one consistent set of English names. The choice of brake tester, and the logic that depends on it (captions, gauge scales, operating power), must keep behaving as it does now.

Several properties in this file compare against enum members. fekMeresMukodtetoEroNelkul is true when the owner's flag is set, or when the operating power is NONE or SZERKIOLDAL. The parking-brake check scans fekek for BrakeSystem.ROGZITO. hasznalandoFekpadTipus starts from the service brake and falls back to the parking brake if there is no service brake. It then returns LIN when that brake has a Side.NONE side. Otherwise it returns RLR for a motorcycle, trike, quad or small trailer, and CIN for everything else. Other files compare the result against differently named members, such as Motor, SzemelyAuto and ThreeRollers. So the callers and this property probably no longer meet on one vocabulary.

I am renaming in place rather than adding aliases or translating between naming schemes, because aliases would keep two vocabularies alive. The mapping follows each branch's meaning. The single-side case becomes BikeBrakeTester, matching the motorcycle-pad comment elsewhere. The light-vehicle case becomes CarBrakeTester and the default becomes TruckBrakeTester, which the gauge code ties to the 15000 N scale. NONE/SZERKIOLDAL become None/MusclePower, and UZEMI/ROGZITO become Service/Parking. The subtle one is Side. Here the single measured side becomes Side.Bike, while the differential check elsewhere uses Side.None, so the enum probably keeps both, and I must not mix them up. I also update the comment that names the side value. The remaining callers and the enum declarations have to change with this.

A test should pin the tester choice. A brake with only a Bike side gives BikeBrakeTester for any vehicle kind. A motorcycle, trike, quad or small trailer without one gives CarBrakeTester, and any other vehicle gives TruckBrakeTester. It should also check that the parking brake is used when there is no service brake, and that None and MusclePower make fekMeresMukodtetoEroNelkul true.